Every time the reflection effect rebuilds its images, for example when the picture box is resized, the old GDI+ objects are never released. These are the Graphics, the start and mirrored bitmaps, and the ImageAttributes. The per-frame paint also creates a gradient brush each tick and never releases it. Over a long run GDI handles and memory pile up. The effect should release what it replaces and what it creates for a single frame, with no visible change.

The rebuild branch loads the file into a temporary bitmap. It then creates new `bmpStart` and `bmpRotateStart` bitmaps, a new `graph`, and a new `ImageAttributes`, and assigns them over the old fields. The old objects are left for the finalizer, and GDI handles run out well before it gets to them. In the paint routine a `LinearGradientBrush` is created every tick and never disposed. I dispose the previous `graph`, `bmpStart` and `bmpRotateStart` before reassigning them. Each one is null-checked, because on the first build they may not exist yet. I also dispose `imageattributes` right before it is replaced, and the brush right after `FillRectangle`.

The bitmap the picture box currently displays has to stay alive. The box keeps painting it until the next tick swaps in a fresh one, so I leave it alone. The sibling effects get the same treatment. A test can grab `bmpRotateStart` and force a rebuild through `pictureBox1_ClientSizeChanged`. It then asserts that the old bitmap throws `ArgumentException` on `Width`, ticks again, and checks that red/green content is still shown.